The Mud components file mixes unrelated things: besides the base component, it holds the dialog service extension and the dialog builder. Similar bundling happens elsewhere, with several interfaces and an extension class sharing a file with one type. The codebase should have one public type per file, in plain constructor style, so that types are easy to find and review.

Today this file declares the component base class that injects ISnackbar and exposes StateHasChangedAsync. It also declares the static DialogServiceExtensions with ForComponent and the DialogBuilder class. The builder uses a primary constructor over IDialogService. It sets DialogOptions properties through a member expression and awaits the dialog's Result in ShowAsync. Because the builder is here, the file needs the System.Linq.Expressions and System.Reflection imports, which the base class itself does not use.

I will move DialogServiceExtensions and DialogBuilder into their own files in the same namespace, so callers keep compiling unchanged. While moving the builder, I will turn the primary constructor into an explicit constructor with a private readonly _dialogService field. That matches how the other types are being reworked, such as BindingAttribute and ReferenceTokenService. The WithOption reflection and ShowAsync behaviour stay exactly as they are. Once the types are gone, this file can drop the two reflection-related usings. The split is purely structural, so the main check is that the project builds and that dialogs opened through ForComponent still return their result as before.